This user control for the bucket and barcode-scanner station is hard to read. Its fields, locals and parameters have names like gg, ggIsBucketOpen, b, flag, d1, d2 and i that say nothing about their role: which config group is which, what the background worker does, or what number gets written to the PLC. The bucket-state method also builds a log list that it never uses. Please give these names that describe their purpose, and drop the unused local. Behaviour, PLC writes and timing must stay exactly as they are. Similar cleanup is being done in sibling controls and the main window.

The control keeps two config groups as fields. gg is looked up by the name "BucketsAndBarcode" and ggIsBucketOpen by "IsBucketOpen", both taken with FirstOrDefault from ds.listGroups. Code later on pulls devices out of them by Title, such as BarcodeScanComplete and BucketOpenNo. The name gg tells a reader nothing, and the two fields differ only by a suffix. I'll call them bucketsAndBarcodeGroup and isBucketOpenGroup so each field matches the config group name it holds.

During load, the result of nrs.Open() goes into a bool called flag, and that value only feeds the log line for the RS232 port open result, so opened is the honest name. The BackgroundWorker b is the loop that polls bucket state about once a second while ReadBucketState is true. It disposes of itself in RunWorkerCompleted. I'll name it bucketPoller. Inside the completion delegate it refers to itself through its captured variable, so that reference has to be renamed along with it or the code won't compile. Renaming a captured local is safe as long as I catch every use.

WriteScanData(int i) is the least clear. The comment already explains that the value is a bucket number or one of the codes 91 to 96, passed through Convert10To16 with width 4 into BucketOpenNo. So resultCode describes it better than i. d1 and d2 become scanCompleteDevice and bucketOpenNoDevice. The reset path in the completion handler does the same two lookups and builds a matching strWrite array with "0" and Convert10To16(0, 4), so it gets the same local names. That keeps the two write sites reading alike. I considered pulling the two lookups into a shared helper, since they are repeated. But that changes structure rather than naming, and the reset branch uses fpBarcodeWrite2 on purpose so it does not re-enter. I'd rather leave the flow exactly as it is and only rename.

The bucket-state method declares List<string> logList and never uses it inside the try. I'll delete the declaration. Before I do, I need to check that nothing further down that method, past what I'm reading, adds to or writes out that list. If something does, deleting it breaks the build, so I'll rely on the compiler to confirm. The load method has its own logList, which is a separate variable and stays.

Edge cases are minimal because this is renaming only. The FirstOrDefault lookups still return null when a group or device is missing, and the same null dereference happens in the same place. The address array is still filled once, in config order. Nothing about the one-second loop or the eight-second wait changes. The fields are private, but XAML or reflection could in principle refer to them by name. That's unlikely for Group fields, and a quick search for gg and ggIsBucketOpen across the project will settle it. The same kind of renaming is going into the main window's tasks and the dependency-property callbacks in sibling controls, so the codebase stays consistent. Each of those is an independent local rename.

Because there is no behaviour change, a test mainly needs to show that the project builds, and that a scan still writes BarcodeScanComplete=1 together with the encoded result code in a single WriteMixedData call, followed by the reset to 0/0 through the second protocol instance. If there is a harness that fakes the Fatek protocol, I'd assert the exact strWrite contents and addresses before and after the rename to confirm they are identical.